When an old-layout metagenome report is updated, the fold-change values do not come from the Feature Count columns as they should. Also, if building the report data fails, an error box appears but the update still goes ahead. The update should stop cleanly and report failure.

In the loop that fills `floatValuesFC`, each sample's "_FC" array comes from `GetKeyData<float>(headers[1], oSample)`. The normalized counts belong to the Relative Aboundance block, and the fold change should come from Feature Count. `headers[1]` is probably the wrong group header, so I'll point it at `headers[3]`. `GetKeyData` also needs a look. Right now it searches for the sample name only inside the key cell itself. It should search the whole row below the key, from the key's column on, and match the whole cell. Otherwise the second sample under a group header is never found.

The catch in `GenerateReportData` shows the exception and then falls through to `return Table`, so `Make` carries on with whatever was built. I'll return null from the catch and have `Make` return false on null. This keeps the single message box and uses the bool `Make` already returns, rather than adding another dialog.

A test should check four things on an old-layout sheet with two Feature Count columns:
- S1_FC and S2_FC equal the Feature Count values.
- The NRC_Log2 columns equal the Relative Aboundance values.
- A zero feature count gives exactly one message box and `Make` returning false.
- After that failure, the version and JSON table are left untouched.